The news sub-form sizes and colours its text layout with form-type constants (TYPE_NEW_FIELD, TYPE_CHOOSE_PARTS_SE, TYPE_TARGET_SELECT and others) that have nothing to do with pixels or colour channels. The code is hard to read, and renumbering those types would quietly break the layout. Dimensions and colours should be plain values, with the same appearance on screen.

The text layout for the news sub-form is created with position and size arguments taken from screen-type identifiers. Its height is set from TYPE_CHOOSE_PARTS_SE plus num * 18, where num becomes 1 when appData.newsTypes_[id] == 1. Its colour uses TYPE_TARGET_SELECT as the blue channel. These are probably coincidental integer matches, not deliberate links, so a reader can't tell what the numbers mean. Reordering the type list would shift the layout with no compile error. I'll replace them with the literal values they stand for: 172 and 60 for the layout, 106 for the base height, and 54 for the blue channel. The same cleanup is happening in other drawing code, for lobby cards, the retry bar and a save-slot check, so this follows that pattern.

Naming a new set of layout constants would be tidier, but each value is used only once and nearby code already passes raw numbers (146f, 3000, RGB 7,7,7). Literals fit that style. The replacements must equal the current values of those constants, which I still need to confirm. A test should check that the layout's size and colour are unchanged for both the num = 0 and num = 1 news types.